On the message list page, a folder whose name contains characters such as "&" is not shown correctly. A user "tom&co" with a folder "R&-D" should see the header "R&D" and the link "Empty R&D", but the page writes the raw name straight into the markup. The column-width cookies are copied into the page script unchecked, so a value like "wide" breaks it, and a user can only recover by clearing cookies. The page can also crash when no message data can be loaded. Special-folder names should be recognised the same way whatever the server culture.

Right now the page builds two pieces of text from the current folder. The header label, lblHeader, gets the folder name, sFolder, in several branches. The "empty folder" link text comes from the EmptyFolderLinkText resource, where the xxtokenxx placeholder is swapped for the folder name or, for inbox, sent, drafts and deleted, its localised special name. Both end up in a Label and a LinkButton Text with no encoding. The test I want covers a folder stored as "R&-D", which should appear as "R&D". Each ampersand in it reaches the page unescaped, so the markup does not match what the user should see.

For the header I'll encode once at the very end of the method, after every branch has set lblHeader.Text, instead of encoding in each branch. That way any branch added later is covered too. For the link I'll encode emptyFolderLinkText at the point it is assigned to lnkEmptyFolder.Text. That is after the resource text and folder name have been merged, so the whole visible string is escaped once. It also avoids escaping the name and then escaping the resource text around it a second time. The tooltip text that follows reuses the same variable from EmptyFolderLinkTT. ToolTip is rendered as an attribute, which ASP.NET probably encodes itself, so I'll leave it alone. It still deserves a look to rule out double encoding.

The folder checks use string.Compare(name, "inbox", true), which compares with the current culture. Under a culture such as Turkish, "INBOX" does not match "inbox" when ignoring case, so a special folder can lose its localised name. I'll switch all eight comparisons in both blocks to StringComparison.OrdinalIgnoreCase. ResourceText.GetSpecialFolderName should stop using ToLower() and use ToLowerInvariant() to match; otherwise the check passes and the lookup then falls through.

The column-width cookies, such as the user's _SubjectWidthPct, are formatted directly into a script block as "sSubjectWidthPct = {0};". Any cookie value, numeric or not, becomes script text. I'll keep the existing fallback to 0 and reach it whenever the cookie is missing or its value is not numeric, checked with Utility.IsNumeric. I need to confirm what that helper accepts: decimals are fine for a percentage, but it should not let through anything that is not a plain number. Escaping the value into a string literal is another option, but the script expects a number, so validating keeps the script's meaning unchanged.

grdMsgList_NeedDataSource calls GetMessageDataSet and goes straight to Tables[0]. If the folder cannot be read, the data set is probably null and the page throws a NullReferenceException. I'll return early in that case, which leaves the grid without a data source rather than failing the whole request. It's worth checking that the grid renders an empty state properly in that case.

Tests should pin down the following:
- For "tom&co" and "R&-D", the header renders as "R&amp;D" inside the lblHeader span.
- The link reads ">Empty R&amp;D</a>".
- A numeric width cookie such as "40" comes through as "sSubjectWidthPct = 40;".
- A value like "wide" falls back to "sSizeWidthPct = 0;".
- The existing message list rows and headings stay exactly as they are, so the encoding does not spill into the grid.